The generated interop wrappers for AgentSpatialPartitioningSystem no longer build against the interop runtime we now reference. Every wrapper passes its native-exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, and the runtime probably now declares that parameter as `out`. These call sites fail to compile, and so does the whole assembly. The same problem shows up in the other navigation system wrappers. I want these wrappers to build again with the same behaviour as before: native methods are invoked, return values are unboxed, and native exceptions are still rethrown as managed ones.

Each wrapper in this type follows one pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, either a null pointer or a one-slot stackalloc holding the unboxed SystemState. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed `this` as receiver, because this is a value type. Next it hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The getters, get_QueryCapacity, get_UseLimitedQuery and the two static GetFunctionPointer methods, then unbox the returned pointer and read an int, bool or IntPtr from it. The void methods (OnCreate, OnUpdate, OnDestroy, __AssignHandles, __AssignQueries, OnCreateForCompiler) ignore the result.

The only thing wrong is how `exc` is passed. All ten calls in this type use `ref exc`. The invoke binding now probably expects `out` for that last argument, so C# rejects every one of them. Native behaviour is not the issue. The argument marshalling, the receiver unboxing and the exception check are all fine.

I'll change `ref exc` to `out exc` at each invoke and touch nothing else. I could add a local shim that still takes `ref` and forwards to the new signature. That would only hide the mismatch, and it would leave these wrappers inconsistent with the sibling files, which need the same edit: FlockGroupSystem, AgentSonarAvoidSystem, and the NavMesh getter and Execute job. Regenerating everything would produce more churn than this needs. With a direct edit, the comments about unboxing and exception handling stay accurate.

With `out`, the callee must assign the value. That means the existing `default(IntPtr)` initialisation is no longer required. It is harmless, though, and keeping it keeps the edit minimal. The ordering matters, so I'll keep it as is. RaiseExceptionIfNecessary must still run before any result is unboxed. Otherwise a failed getter would dereference a null result in il2cpp_object_unbox. The static GetFunctionPointer calls pass IntPtr.Zero as the receiver, and that stays. The two GetFunctionPointer hunks look identical, but they sit in different nested types. Both need the change, and I shouldn't merge or drop either one. Byref state arguments still go in as the unboxed data address, so native writes land in the caller's SystemState box.

Beyond this type, I need to search the project for any remaining `ref exc` or `ref value` passed to il2cpp_runtime_invoke, since a single leftover keeps the build broken. In the AgentSonarAvoidSystem file, the `using Unity.Jobs.LowLevel.Unsafe` directive is dropped. I should check whether anything else in that area depends on it before I consider the build clean. I'm not adding any new APIs, and callers of these wrappers see no signature change.

The first check is that the assembly compiles. After that, a runtime check in the game should show a few things. get_QueryCapacity returns the same integer as before. get_UseLimitedQuery returns a sensible bool. OnCreate, OnUpdate and OnDestroy run through a system lifecycle without errors. If I can provoke a native exception, for example by invoking with a bad state, it should still surface as a managed Il2CppException rather than being lost or crashing. That confirms the `out` slot is still filled and read before any unboxing.